When the release-packaging dialog is run with no output folder chosen, the user gets an error-style box instead of a friendly prompt. A missing folder is an ordinary oversight, like not ticking a format, and should be reported the same gentle way, with the document left untouched.

Right now the empty-folder check sits inside the try block and throws an ArgumentException. That exception probably falls into the generic catch, which shows a box captioned "Lỗi", as if packaging had failed. The format check just above already handles a user oversight differently: an information MessageBox titled "Đóng gói phát hành", then a return. The missing folder belongs in that same category, not in exception handling.

So I'll move the folder check out of the try and place it beside the format check, using the same caption and icon and keeping its own message text. It must still come before ReleasePackageService.SanitizeActiveDocument, so a rejected run cleans nothing. Whitespace-only paths are still caught by IsNullOrWhiteSpace. The existing test has to change. With an empty _txtFolder, clicking the run button should produce a single "Đóng gói phát hành" box, and the document should still have its one comment. Setting a real folder should then let the run go through.